UI tests break in two ways when run headless under Xvfb. Starting the main window with a batch argument such as /publishhtml or /autoactivate fails, because the app closes itself while the window is still loading. Modal dialogs that act when activated never get that event, since there is no window manager, so they get answered before they run that code. The harness should handle both cases.

The start helper sets up MainForm, injects args through reflection and calls Answering(() => Main.Show()). A batch run such as /publishhtml or /autoactivate finishes and disposes the form during that load, so Show throws ObjectDisposedException and the test fails even though the app did what it should. I'll catch that exception only around the Show call and assert Main.IsDisposed. That way an early exit passes, and any other disposal error still fails. I'm not widening the catch beyond that call.

The Answering timer ticks every 50 ms and answers any visible modal form as soon as it sees it. Under Xvfb no window manager activates new windows, so a dialog's OnActivated never runs. Anything it sets up there is skipped before the test reads msgbox_text or sets DialogResult. I'll keep a HashSet of forms. The first time a modal form shows up, Add succeeds and I only BeginInvoke the protected Form.OnActivated on it through reflection, the way a window manager would activate it. On a later tick Add fails and the usual answering runs. I capture the form in a local before the delegate. Each dialog is activated once and answered one tick later. Tests should check that batch runs start without error, and that dialogs still get recorded in Dialogs and answered.